Two small readability problems sit in the browser setup code of the reader control. The ChromiumWebBrowser is constructed with an empty object initializer that does nothing. The diagnostic string listing the Chromium, CEF and CefSharp versions is held in a variable called "html", which it is not. The cleanup should make the code read plainly and leave its behaviour exactly as it is.

At the moment the browser is created with `new ChromiumWebBrowser(url)` followed by empty braces, which sets no properties and only adds noise. Later, in the handler that runs when the main frame finishes loading, the version summary built from Cef.ChromiumVersion, Cef.CefVersion and Cef.CefSharpVersion goes into a local called `html`. No markup is involved. The string is only passed to SendDiagnosticMessage together with the architecture text. Anyone reading the name would probably expect HTML being injected into the page.

I'll drop the empty initializer and rename the local to `versions`, updating its one use in the SendDiagnosticMessage call. Both are purely local. The rename doesn't reach past the method, so nothing else needs to change. The format string, the x64/x86 check and the order of messages all stay the same, and the diagnostic output should match character for character. No new test is needed beyond confirming that the project still builds.